Chapter text typed under Mono keeps its line breaks as bare "\n". The UMD writer only converts "\r\n" to the UMD line break (U+2029), so under Mono those breaks end up raw in the saved book. Any of "\n" or "\r\n" in chapter text should come out as U+2029 in the written file, with a test that pins it.

The writer builds the text stream with chapter.Content.Replace(NEW_LINE, UMD_NEW_LINE), where NEW_LINE is "\r\n". A Windows text box produces that form. Mono's text box gives "\n" alone, which passes through unchanged, so readers that expect U+2029 probably show the text run together. I'll first replace "\r\n" and then any "\n" that is left. The order matters: doing "\n" first would turn "\r\n" into "\r" followed by U+2029. A lone "\r" stays as it is, which seems fine because neither text box produces it. I'll also update the comment on UMD_NEW_LINE to mention Mono.

The test writes a chapter with mixed breaks, "one\ntwo\r\nthree", and then reads the saved file. It scans for the titles' chunk header (0x23 0x84 0 1 9), skips past that chunk and the titles block, and then finds the text block. It inflates the text block's zlib data and decodes it as UTF-16. It should then assert that the text is exactly "one\u2029two\u2029three", so a stray "\r" or double break would fail.